The progress-bar code that drives the in-game status bar and its flying stars is hard to read because its local names mislead. A value called `newTime` actually holds the gap between target and current fill. Star-count and list locals carry `m`/`tmp` prefixes that make them look like fields or throwaways. A list of star components is called `gameUI`. Some variables are declared and then immediately reassigned or aliased. I want these methods to read clearly so the next person can follow the bar and star logic. Behaviour must stay exactly as it is today.

In `GameProcessBarManager` the fill-bar tween works out its duration from the distance between the current `slider.fillAmount` and `StatusValue / 100f`. It multiplies that by 5 and clamps the result to 0.15..0.8 s. The intermediate is named `newTime` and wrapped in a redundant `(float)` cast, even though it is a gap and not a time. Renaming it to `gap` and dropping the cast makes the comment above it line up with the code. The arithmetic stays exactly the same.

The star-dropping branch under `NeedAddStatusValue > 0` copies `SceneStarNum` into `mStarNum`. The `m` prefix suggests a member, but the local is just a countdown of stars still to create. `starValue` is declared as 0 and only then set to `allStarProfit / mStarNum`. I'll call the counter `starsLeft` and initialise `starValue` in one step. The last star still gets the remainder, `allStarProfit - starValue * (SceneStarNum - 1)`, so the created values still add up to `allStarProfit`. The loop still counts down to zero, and each star still reduces `NeedAddStatusValue`. I'm not changing how the loop is structured, including the bare inner block. This is a naming pass, and touching control flow would widen what needs checking.

`GetRandomIndex` has the most noise. It creates `temps`, points `tmpList` at the same list, and keeps an `index` that is only used for the final return. I'll fold these into a single `freeSlots` list and return the picked element directly. The fallback stays as it is: when every slot 0..4 is taken, the method returns `CCRandom.Range(0, 5)`. It still mixes `CCRandom.Range` with `Random.Range`. Unifying the two random sources could subtly change behaviour, so it doesn't belong in this pass.

The smaller renames follow the same rule of naming what the value is. In `GetUnusedStar`, `mNeedAddStatusValue` becomes `unusedValue`, the pending amount plus the points of stars that have not yet landed. In `OnSceneDown`, `gameUI` becomes `stars`. In `SendCompleteFlurry`, the local `SceneName` looks like a type or property, so I'll inline the formatted string into the `CCFlurry.CountWithLuanchInfo` call. The misspelt `CountWithLuanchInfo` and `CreatDropStar` are real method names used elsewhere, so I leave them alone. The related star views are probably worth the same kind of tidy-up in short names like `s`, `i` and `star`, with their behaviour also left as it is.

Since nothing should change at runtime, a test should pin the current outputs rather than new ones. A gap of 0.3 should give 0.8 s, and a gap of 0.02 should give 0.15 s. A split of `allStarProfit` across `SceneStarNum` stars should total exactly `allStarProfit`, with the remainder on the last star. `GetRandomIndex` should only ever return an unoccupied slot while one exists, and a value in 0..4 once all slots are full. `GetUnusedStar` should equal `NeedAddStatusValue` plus the `m_StatusValue` of every `GameMoveStar` whose `isAdded` is false. Checking each renamed method against these values is enough to confirm the refactor is purely cosmetic.